When a saved creative world is entered again, a sign placed earlier does not show its text and a configurable light does not show its colour. The saved values themselves load correctly, but the models stay undrawn until something else happens to redraw that area. Entering the world should show everything that was saved, as it looked when the player left. A test should cover the full round trip: build and set up both blocks in one start, then enter the same world again in a fresh start and see them drawn.

The values survive the round trip. The sign's mText and the light's mrRed come back from disk. What fails is the drawing. The render thread draws nothing until the player spawns. Segments loaded during world load are marked dirty, and their entities' models are waiting on that thread. WorldLoadState.NotifyPlayerSpawned only sets GameState.PlayerSpawned and switches State to Playing, so nothing wakes the render thread for the work that piled up. In a quiet world nothing else wakes it either, so the sign and the light wait forever.

The fix I want is small: in NotifyPlayerSpawned, call KickRenderThread on SegmentMeshCreator.instance.mMeshRenderer once the spawn flag is set. The dirty segments then get drawn. I could mark every loaded segment dirty again after spawn, or let the render thread run before spawn. The first repeats bookkeeping the load has already done. The second changes a rule the renderer probably relies on. One kick at the moment the rule lifts is enough.

The harder part is a test that fails without the fix. The program runs one world per process, so I need two Game.Isolated runs. That means a separate nested class, EnteredAgain, with its own world name ("creative-again") and port, kept apart from the shared CreativeWorld fixture. The Enter helper goes through the world select panel the way the fixture does. When creating, it clicks World_Mode_Right_Arrow and then Create_World_Button. When re-entering, it clicks Enter_World_Button. Either way it waits up to 90 seconds for Playing and asserts eCreative. The second process can't see the first one's variables, so I write the chosen coordinates to a text file in Game.DataFolder and read them back.

In the first start I pick a spot near the player and wait until both segments exist and have finished initial generation. Then I build a Sign and a ConfigurableLight two cubes apart, set the text to "Base camp" and the colour to 0.5, 1, 0, and wait until both models are shown. The important edge is how this start ends. If I leave while saves are pending, the second start might not load the values. If I leave while the render thread still has work, the next start might be woken by leftover activity and hide the bug. So I wait until both segments have mrSaveDelay at or below zero and no save requested, and until SegmentMeshRenderer.WatchDogTimer is over 5. That means the render thread has had nothing to draw for five seconds. Only then do I call LeaveWorld(true).

In the second start I wait up to 30 seconds for both entities. I assert the loaded text and red value first, so a loading failure is told apart from a drawing failure. Then I wait up to 15 seconds for each model. The sign's first game object must carry a TextMesh child whose text is "Base camp". The light's first game object must carry a Light whose colour equals the one set. Each wait gets its own message, so a failure names which model is missing. Afterwards I delete settings.ini from the persistent data path, so the world selection left by these runs doesn't carry into later tests.

What the test pins down is that entering a saved world draws entity models without any outside nudge to the render thread. The values are checked along the way as a precondition.